When the installer's download fails or is cancelled, or when unzipping or copying the files goes wrong, the window currently hangs with no way to close it, or reports "Install finished" at full progress anyway. A failed install should log the error, give the user back the close button, and never claim success.

Today the download-completed handler only calls unzipFile when e.Error is null and the download was not cancelled. In every other case it does nothing, so ControlBox stays off and the user is stuck with no way out. The worker in worker_DoWork catches any exception and only logs it, then sleeps and returns normally. The completed handler therefore always sets progress to 100 and logs "Install finished", even when nothing was copied. There is also a division, 10 / di.GetFiles().Length, that throws when the unzipped folder is empty. That exception is swallowed the same way.

I'll add an else branch that logs e.Error and turns ControlBox back on. In the catch I'll rethrow after logging, so the BackgroundWorker passes the exception on as e.Error. The completed handler already turns ControlBox on first, so it only needs to return early on an error. I prefer this to a success flag because the worker already carries the error. I'll also guard the divisor with Math.Max(1, …). A test should cover a failed download and an empty archive, and check that "Install finished" never appears in either case.